Opening a history table that has no table of records, such as Mortality, leaves the grid without its rows and columns, so its data never shows up in the cells. Other history tables and regular tables should keep working as they do now.

In frmMain, after setting up m_objTableGrid and calling SetRowsAndColsNum, every table except a cHistoryTable gets AddRowsAndColumnsToDatatable. That skip assumes every history table builds its own columns and records in ConvertDataFromStructureToDataTable from its TableDB. A history table without a TableDB, like Mortality, has no such source, so the grid never gets its rows and columns and the convert step has no cells to fill. I'll keep the skip only for history tables whose TableDB is set, and let the ones where it is Nothing take the normal layout path. I'm using OrElse so the CType cast only runs once the type test shows it is a cHistoryTable.

Alongside this, cPlatinumProHistoryTable's InitializeTable calls GetCommandSize, so the version and size are known before the layout runs. A test should open Mortality and check the grid gets rows and columns filled by conversion, then open a history table with a TableDB and confirm its columns are not added twice.